When a script is run from Vault, the file is downloaded to a separate copy and launched from there, not from this computer's working folder. The latest version should replace the local working-folder copy and run from that location, so paths relative to the script behave. Saving local settings also fails when their folder does not exist yet.

Right now the run path looks up the script file with GetLatestFilesByFolderId and matches on the file name. It then hands VaultUtils.DownloadFile(fil, Nothing, True, True) straight to Process.Start. I'm not sure where that download lands, and I'd want to check in VaultUtils. The problem is that the launched script doesn't run from the working-folder copy the user expects. I'll switch to VaultUtils.AcquireFilesLatest with the Download acquisition option, take the first result's LocalPath.FullPath, and start the process from there. That overwrites the local copy with the latest version, which matters because scripts often reference neighbouring files. I'll leave the timeout wait and the TimeOutKillProcesses loop as they are. An empty result would throw on First, so AcquireFilesLatest's behaviour there still needs a look.

Separately, SaveSettingsLocal serializes straight to SettingsLocalFile. On a fresh machine the parent directory may not exist yet, so I'll create it first with Directory.CreateDirectory, which does nothing if the directory is already there. A test should cover saving settings when the folder is missing, and that the launched path points into the working folder.